The network adapter helpers misbehave on machines with more than one adapter, or where an adapter carries both an IPv4 and an IPv6 address. Listing the adapters crashes when an adapter has fewer gateways than addresses. Setting a static address applies it to every IP-enabled adapter, so the adapters end up with conflicting addresses. The DHCP check also counts adapters that are not IP-enabled. Setting an address by MAC also hits adapters that report no MAC at all. Listing should finish, a static address should land on one adapter only, and the DHCP answer should reflect only the live adapters.

The listing loop walks `ipAddresses` and indexes `subNets` and `gateWays` with the same `m`. WMI usually returns an IPv4 and an IPv6 address with a single default gateway, so `gateWays[m]` goes past the end on the second address and the listing throws. Subnets line up one-to-one with addresses, so only the gateway lookup needs a guard. When `m` is at or beyond `gateWays.Length` I print an empty string. That keeps the address,subnet,gateway shape and the lack of separators between entries, which a caller or test may be reading. Skipping the entry, or dropping the trailing comma, would change that output.

The static-IP routine loops over every configuration, skips those that are not IP-enabled, and calls the enable and gateway methods on every remaining one. On a box with two live NICs, both get the same address, which is a guaranteed conflict. I stop after the first IP-enabled adapter has been updated and logged, by breaking out of the foreach. Picking a specific adapter would be nicer, but this routine takes no adapter identifier. The MAC-targeted routine already exists for that case. The comment above the loop has to say that only the first adapter is touched.

`isUsingDHCP` currently selects every `Win32_NetworkAdapterConfiguration` and returns true if any of them reports DHCPEnabled. Disabled or non-IP adapters often still report DHCP, so a machine just switched to static keeps answering true. I filter in the WQL with `WHERE IPEnabled = 'TRUE'` rather than checking in the loop, which keeps the loop body as it is. It still has no try block, so WMI errors keep reaching the caller, and I'll say so in the comment.

In the MAC-targeted setter, a null or empty MACAddress counts as a match, so virtual or tunnel adapters with no MAC get the address too. I drop that and keep only the exact, case-sensitive `string.Compare`. `string.Compare` handles a null `mac` without throwing and simply won't return 0 against a real `macID`.

A test should fake adapters that each hold an IPv4 and an IPv6 address with one gateway and report DHCP. It should check that the listing prints the IPv6 entry with an empty gateway, and that after a static set the DHCP check comes back false. Whether that holds when several IP-enabled adapters are faked needs a look at how the fake WMI state decides which adapters are IP-enabled.